The circular queue misbehaves near its capacity and after wrapping. An enqueue that exactly fills the remaining space is accepted, after which the queue looks empty and its data is effectively lost. Reading a range at an offset that lands in the wrapped part of the storage reads from the wrong place, and asking for exactly all of the stored data is reported as out of range. The read also ignores the queue's lock. Enqueue should never leave the queue looking empty when it isn't, and reads should return the right elements and report in-range requests correctly, even under concurrent use.

Right now CanEnqueue accepts data when the queue is not IsFull() and Free() is at least data.Length. If the incoming data is exactly as large as the free space, the end index comes round onto the begin index, and begin equal to end is how the queue means empty. IsFull() only catches the case where _Begin - _End == 1, so it does not stop this either. The simplest fix is to keep one slot unused for good: require Free() to be strictly greater than data.Length. I prefer that to extending IsFull() or adding a separate count field, because the rest of the index arithmetic can stay as it is. The IsFull() comment needs to say that the Free check now always keeps one slot free, and CanEnqueue gets a short note explaining why.

Read has two faults. It computes the source position as from + _Begin without wrapping, so once that sum reaches _Data.Length the contiguous branch is skipped. The split branch then works out negative lengths from the same unwrapped value. Taking (from + _Begin) modulo _Data.Length once, as a start index, and using it in both branches fixes this. The boundary case needs a check. When start + count equals _Data.Length, the else branch runs, the first copy takes all count elements, and the second copy has length zero, which is correct. The range flag was also off by one. A range ending exactly at Used() is valid, so the comparison becomes <=.

Read also touches _Begin and _Data without holding _Lock. Other methods probably take that lock already, so I'll wrap the whole body in it. That way Used(), _Begin and the copy all see one consistent state.

Tests should cover several cases. Enqueuing exactly Free() elements must be rejected, and Free() minus one must be accepted. After a wrap, Read with an offset that lands past the array's physical end must return the right elements. Reading from zero with count equal to Used() must return true. A read whose start plus count equals the array length must not throw.